The code has many explicit casts that do nothing, like boxing casts in conditional expressions, casts to a type the value already has, and chained numeric casts. They add noise and trigger redundant-cast warnings. Remove them across the projects without changing runtime behaviour.

Where the sequence version row is saved, the redirect-user column gets a database null when `version.RedirectUser` equals `Guid.Empty`, and the boxed Guid otherwise. The `(Object)` on the Guid branch only exists so the two branches of the conditional share a type. The items indexer probably takes object, so with target-typed conditional expressions the compiler converts both branches to that. I still need to check that the language version in every affected project supports this. If it does not, the build will say so rather than the behaviour shifting silently.

The same cleanup covers the other spots. These include the `(object)Guid.Empty` and `(object)string.Empty` branches, the casts to `IDataItem` and `Identity` before `.Id`, the casts after generic `CreateDataItem<T>` and `ReadKnownObject<T>`, and the `(double)` before `(int)` enum codes. Each one needs a quick check that the member or return type really is what the cast claims, so that dropping it cannot pick a different overload. A test should store a version with an empty redirect user and confirm it reads back as null. It should also store a real Guid and confirm the same value comes back.